When connecting to the printer fails outright, for example when the connection is refused or the host can't be resolved, the TcpClient created for the attempt is never disposed. Only the timeout path cleans it up. Every failed connect should release the socket, so repeated retries don't leak handles.

Connect creates a TcpClient and calls ConnectAsync(host, port).Wait(timeoutMs). If Wait returns false, the client is disposed and a TimeoutException is thrown. But if the connect task faults, Wait throws instead of returning, and that exception is probably an AggregateException around the socket error. It escapes Connect without reaching the Dispose call, so the half-open client is left for the finalizer. I will wrap the wait in a try with a bare catch that disposes the client and rethrows. Using a plain rethrow keeps the exception type and stack that callers see today. I don't want to convert these failures into TimeoutException, because callers may already distinguish the two cases. On the timeout path, the client gets disposed once inside the block and again in the catch. That is fine because Dispose tolerates repeated calls, and the TimeoutException message stays exactly as before.

A test should connect to a port that refuses connections and check that it still surfaces the original exception type. It should also check that a slow or unreachable endpoint still yields the same TimeoutException text. Proving the dispose itself is hard to observe directly, so it probably needs a check of socket handle counts over many failed attempts.